The native layout structs in the std namespace carry meaningless two-letter names such as az, bj, bo, cr and df. Every signature that takes a string, wide string, vector or allocator reads as noise, and readers must work out from offsets what each struct is. The structs should be named after the C++ types they mirror, so the interop code and the tests explain themselves.

Each struct in std is an empty, fixed-size, sequential NativeCppClass placeholder. It stands for a C++ library type whose fields the code reads by byte offset. The helpers show which is which. The 24-byte az behaves as std::string: capacity at offset 20, length at 16, inline text until capacity reaches 16. The 24-byte bj is its wide twin, staying inline up to 7 chars. cr is the one-byte allocator passed to Allocate in the wide Assign. By size alone, bo is probably vector<bool>, bp vector<int>, cp allocator<char>, and df, dj, dk the vector<bool> iterator, reference and iterator base. Only the names change. Sizes and attributes stay as they are, so nothing about layout or interop marshalling moves.

I will use the C++ names, flattening template arguments into underscores (vector_bool, allocator_wchar_t) and keeping _Vb_ names as they are. "string" is a C# keyword, so it needs the @ escape. I prefer that to an invented alias, since std.@string reads as std::string. Every use must follow: the extern SystemExceptionConstruct, InitSystem, the Construct, Destruct, Size and Assign overloads, the Program locals, the test helpers and locals, and the comment that names std.az. Other uses of bo, bp, cp, dj and dk still need a search. The existing string tests should keep passing unchanged: inline versus heap storage, self-assign and wide copy. Their passing shows the rename changed no behaviour.